In the lobby, the player cannot do anything with their zombies by hand. Touching a strolling zombie does nothing, and releasing it throws. The player should be able to pick up a lobby zombie and drag it around. Holding it still for a moment should lock or unlock it, with a visible marker, an effect and a sound. Dropping it onto another zombie of the same grade should merge the two, if the player can pay for the merge. If they can't pay, they should see a splash and hear the error sound. Merging is the heart of the lobby loop, so it has to work.

Right now the Zombie pawn has the touch-related properties (IsOnTouched, DragedDist, TouchTime) and a lockDragThreshold of 0.5, but nothing drives them. There is no OnMouseDown or OnMouseDrag, and OnMouseUp throws NotImplementedException. So in the lobby a tap on a zombie does nothing, and the release crashes. The lobby states Lobby_Stroll and Lobby_Picked are registered, but nothing ever moves a zombie from one to the other by touch. The lock flag on LobbyData is also never shown. It should get a marker when the zombie is set up.

I'll use Unity's built-in mouse callbacks on the zombie itself rather than a central input router. The pawn already has its own collider, and the state list is owned here, so keeping pick, drag and release together keeps the touch state local. OnMouseDown only accepts the touch in the Lobby scene and in Lobby_Stroll. That keeps the zombie from being grabbed while it is being created, sacrificed or in battle. It records the start point and a grab offset, so the zombie doesn't snap its centre to the finger, and then switches to Lobby_Picked. I'll add RequireComponent attributes for Rigidbody2D, CircleCollider2D, Animator and SortingGroup, because the mouse callbacks and sorting depend on them.

During the drag, DragedDist keeps the largest distance reached, not the current one. A zombie dragged away and back should still count as dragged and must not lock. The lock timer only advances while the drag distance stays within the threshold, the lock hasn't already flipped during this touch, and App.RequestDontLockZombie is false. TouchTime is normalised against a one-second hold and clamped at 1. When it reaches 1, lockChanged is set, so the lock flips only once per touch. I'll have a small setLock helper write LobbyData.IsLock and create the lock object the first time it is needed. Initialization also calls it, so a saved lock shows at load. The lock and unlock FX come from FXElements as FXDeactiveSelf and are played at the zombie's position, along with UI_ZombieLock or UI_ZombieUnlock.

On release, the zombie goes back to Lobby_Stroll. No merge is tried in three cases: the touch changed the lock, the drag stayed within the threshold (that was a hold, not a drag), or the zombie is already at MaxZombieID. I'll put the merge eligibility into CanComposite. It requires the object to be active, in Lobby_Stroll, with its collider enabled, not locked and not dispatched. It is checked on both the dragged zombie and the target, which is why the state reset happens before the check. The target is the first other current zombie with the same ZombieID and CanComposite whose collider overlaps the dropped position. If the player can't afford the merge, the zombie shows the splash for word 10002 and plays UI_Error itself, then returns. Otherwise App.CompositeZombie(target, this) does the merge. CanAffordComposite and CompositeZombie live on App and need checking there. The money helpers ChangeGold and ChangeGem are being filled in alongside this.

Edge cases: the drag handlers bail out unless IsOnTouched, so a drag or release in another scene is ignored. A locked zombie can still be moved and unlocked, but it never merges, and neither does a dispatched one. A zombie that was locked or unlocked during a touch doesn't merge on that same release, even if it was then dragged onto a match.

Tests should cover these cases. Dragging one 101 onto another 101 merges them, pays, and shows the new zombie. Dragging onto a different grade does nothing. Holding still for about a second toggles the lock and shows the marker. A locked zombie is refused as a merge partner. With too little gold, the splash appears and the zombie list is unchanged. No errors should be logged along the way.